In the vehicle selection screen, the Interceptor is meant to be unlocked by completing jobs, but nothing currently sets how many jobs each vehicle needs. Both vehicles behave as if no jobs are required. The Interceptor should need 3 completed jobs, and the Patrol Car should need none. The unlock-method text currently sits on the option row, so it stays visible even on unlocked vehicles. It should belong to the lock overlay and appear only while that overlay is shown. Separately, the driving HUD shows a hose toggle that has no place in a police vehicle and should be gone.

Right now the scene setup fills each vehicle's Data from parallel static arrays: VehicleNames, VehicleSkins, VehiclePrices, VehicleStrengths and VehicleTopSpeeds. It also sets IsUnlocked to true only for index 0. Nothing assigns JobsNeededToUse, so it probably stays at its default, and the Interceptor's job requirement is effectively zero. In the bike selection build loop, every BikeSelection is created inline. UnlockMethodLabel is parented to the row, while LockOverlay is a separate child created inactive. Because of that, any text describing how to unlock shows regardless of whether the lock overlay is active.

For the job counts, I'll follow the existing pattern and add a parallel array, VehicleJobsNeeded, with values 0 and 3. I'll assign it alongside Price in the per-vehicle loop. A per-index ternary like the FunFact line would also work, but an array keeps the tunables grouped in the vehicle data region and scales if more vehicles arrive. Its length has to match the other arrays, because indexing by i past the end would throw. Two entries matches the two names, skins, prices, strengths and top speeds.

For the label, I'll create the Lock object first, parent the UnlockMethod label to it, and pass the same Lock reference as LockOverlay. The single long initializer then stays intact apart from those two fields. The label name and the Make(..., false) inactive state don't change, so activation logic elsewhere that toggles LockOverlay should now hide and show the label automatically. Anything that looks up the label by path or expects it directly under the row would break. That still needs a check, though the updater probably holds the reference directly.

The hose removal is just dropping Act.ToggleHose from the Buttons call for DrivingUI. The Act enum value and its handler stay as they are. I should make sure nothing else assumes the hose button exists under DrivingUI. To verify, a test should confirm several things. Vehicle 1's JobsNeededToUse is 3 and vehicle 0's is 0. Each option's UnlockMethodLabel is a child of its LockOverlay. DrivingUI no longer contains a ToggleHose button, and the other five buttons are still created.